When a continuous contract's product calendar brings in a new front month that the client does not know yet, a rule change starts a resubscribe that has to wait for that month to be resolved. If, during that wait, the user subscribes to the old month directly and then unsubscribes the continuous contract, the old month must stay subscribed exactly once, on the user's behalf. It must not be dropped, which would cut off the user's data, and it must not be left counted twice, which would leak a subscription. This window needs coverage so it cannot regress.

The continuous-contract test already covers subscribing to a continuous contract for base contract 7, following it to month 71, and applying the offsets and DOM through the rule. It does not cover the case where a fresh product calendar puts an unknown month first. Here I send a calendar with 74 expiring in 10 days ahead of 71 expiring in 30. Submitting the rule then makes the client resubscribe toward 74. Since 74 is not known locally, the client probably has to resolve it through a symbol lookup before it can move off 71. The mock request handler answers only the requests it recognises and returns None for everything else. A symbol lookup would never get a reply, and the test's wait would hang. So the handler also needs to answer a SymbolLookup request with an empty contract list, echoing the request back. The empty list keeps the client on 71 while it still fires OnSymbolLookup, and the test waits on that event.

After the lookup completes, I subscribe to contract 71 directly and unsubscribe the continuous contract, both inside one Ui.Invoke, so they run as a single UI step with nothing in between. The assertion that matters is that GetContract(71).PriceSubscriptionCounter ends at exactly 1. A count of 0 would mean the continuous contract's release also took away the user's own hold on the month. A count of 2 would mean the continuous contract's share was never released because the pending resubscribe left the bookkeeping unsure which month it owned. Whether the client's handling of the pending resubscribe needs adjusting to give 1 still needs a look alongside this test.

The existing Assert.Empty(session.Errors) at the end stays. It also checks that the empty lookup reply and the abandoned move to 74 raise no error.